The answer-result chart fills its first series by hand: it clears the points and adds a name and count pair for each item. The tel and mail result pie charts already share a private helper that does the same job, but that helper is named and documented as pie-only, so the bar-style answer chart does not use it. The point-filling logic should live in one place for every chart, with the helper's name and summary describing its general purpose, and the charts should show exactly what they show now.

Right now, when the group selection changes, the answer tally builds counts for answers 1 to 5. It then takes chaAnswerResult.Series[0], sets its LegendText to "回答数", clears its points, and loops over names, calling Points.AddXY for each item. The tel and mail result charts call SetPie, which also takes Series[0] of a chart and clears its points. Its doc comment says it sets per-item counts on a pie chart. Its body probably adds one point per name in the same way, but I still need to read the rest of it to be sure it does nothing pie-specific.

I want one helper for every chart. The cleanest way is to rename SetPie to SetPoints and rewrite its summary to say it fills the chart's first series with per-item counts. Adding a second near-copy for non-pie charts would bring back the duplication. The params int[] signature already accepts the counts array directly, so the answer chart becomes a single call. LegendText is specific to that chart, so it stays at the call site and is set on Series[0] before SetPoints runs. Both SetPie call sites in the IsChartEnabled branch need the new name. A project-wide search should confirm there are no other callers.

Edge cases: names and counts must line up. The old loop ran over names.Length, so if the helper runs over counts instead, a length mismatch would behave differently. I'll check which array the helper indexes by. A test should confirm that each chart ends up with the same point labels, point values and legend text as before, including after switching groups repeatedly, so that points are cleared and not appended.